The UI and gameplay tests seed and inspect saved player preferences by writing and reading a PlayerPrefs.txt file under the game run's folder themselves. Each test class builds that path on its own, and several keep an identical private helper (called Saved in some classes, Prefs in another) just to read it back. Every test therefore depends on the file name and folder layout. Tests should instead set the starting saved data and read back what the game stored through the game run itself, without knowing where or how it is kept.

Right now GameRun exposes Folder, and each test class reaches into it. Tests seed state with File.WriteAllText(Path.Combine(game.Folder, "PlayerPrefs.txt"), ...), for example the CurrentProgressMap2 and StarNum lines. To check results they call a private static helper that does File.ReadAllText on the same path. TitleTests, RunTests and BossTests each have a copy named Saved, ModeTests has one named Prefs, and BillingTests inlines the read twice. The file name and its location relative to Folder are repeated in every one of these places.

That knowledge belongs to GameRun, because GameRun is what lays out the folder the game runs in. I'll add a read/write property, Saved, on GameRun. Its setter writes the whole prefs text and its getter returns the current contents. Each test class could instead share one static helper that takes a GameRun. But that would still keep the path outside the class that owns the folder, and tests would need two calls, one to seed and one to read. A property reads naturally at both ends: game.Saved = "..." before Play, and game.Saved inside the assertions.

The getter must not cache. A test reads it more than once across separate Play calls. ModeTests captures the best gameRecordVO line after one run, plays again, and then expects the same line still to be present, so each read has to reflect what the game has written by then. The setter has to replace the contents outright, as WriteAllText does today, because the seeded strings are complete files. AtLevel4 in BossTests builds its string by concatenating a prefix with extra lines. When nothing has been seeded, reading may meet a file the game has not yet created. The current helpers would throw in that case, and I'll keep the behaviour identical rather than quietly return empty. Line endings also stay whatever the game writes. TitleTests matches with \r?$, and ModeTests matches a literal \n, so the property must hand back the raw text untouched.

Beyond GameRun itself, every seeding call in TitleTests, RunTests, ModeTests, BossTests and BillingTests switches to the property, and the duplicated Saved and Prefs helpers go away. After that I'll need to check whether any test still touches Folder directly for prefs, and whether System.IO imports are still needed in those files.

The existing tests already pin the behaviour down well. Seeding progress has to skip the opening and open the roster. The star reward has to appear from seeded StarNum. Results such as Music\t0, Volume\t0.625, HpLevel, BagsCount, MassacreModelLevel and the kept escape-mode record have to show up in the read-back text, and BillingTests must still see no Crystal or IsBuyScene entries. If they all pass unchanged in meaning, the property round-trips correctly.